The helper in BattleSceneTutorial that turns a world position into a UI-camera position names its local variable after a chest. The helper is generic and serves any target, so the name misleads readers. Rename it to match what the helper actually does, with no change in behaviour.

This method takes worldPos and converts it with Camera.main.WorldToScreenPoint. It zeroes z, raises y by 100 pixels, and maps the result through GuiManager.instance.uiCamera.ScreenToWorldPoint. None of that is specific to a chest. The local chestScreenPoint is probably left over from when the helper was first written for one tutorial target. Its comment describes it generically, so the name does not match the code.

I'm calling it screenPoint, because it holds a screen-space point. The arithmetic stays exactly the same: z set to 0, y increased by 100f, same camera calls. Behaviour doesn't change. The variable is local, so nothing outside the method refers to it and no other file needs editing. A compile check is enough. If there is a test, it should confirm that the returned UI-world point is unchanged for a fixed input.